The movement commands in the scenario code, namely the wait-for-move command, the plain move command and the position-setting command, convert script pixel coordinates to world units using local variables named toX, toY and ppp. Those names suggest a destination coordinate when the values are really the 800×600 reference screen size and a pixels-per-unit scale. Anyone reading or debugging actor placement gets misled. The variables should be renamed so each one clearly says what it holds. This is purely a readability fix, and actor positions and move timings must not change at all.

Three methods in Scenario, WaitMoveXY, MoveXY and the one after it that ends in Main.scene.SetPos, each declare the same three locals: toX = 800, toY = 600, ppp = 100. Each then computes a world position as (parameter − dimension/2) / ppp, centring the script's pixel coordinate on an 800×600 frame and scaling it by 100 pixels per unit. The Y result is negated when it is passed to SetMove or SetPos. WaitMoveXY also does this a second time for the other actor, using parameter5 and parameter6, and takes the larger of the two listen times with Mathf.Max.

The trouble is only in the names. "toX" sits right next to the real destination values toPosX and toPosXO. It reads as if it were the target x, when it is actually the width of the reference screen. "ppp" is cryptic. Someone adjusting movement could easily misread these as per-command values, or miss that they are layout constants. I want names that say plainly what they are: screenWidth, screenHeight and pixelsPerUnit.

The code suggests another option: pull the three values out into shared class-level constants, or a small helper that turns a pixel pair into a world position, since the same formula appears four times. That would be the better long-term shape. But it widens the change and moves the values somewhere else, and it might tempt me to change the int/float handling by accident. For now I keep the renamed locals inside each method and leave every expression exactly as it is. That includes the (float) cast before dividing by 2 and the float difference divided by an int. A straight rename cannot change results, because each computation still produces the same value. A helper is worth doing as a follow-up.

The edge cases are about getting the rename complete. All eight toPos computations must pick up the new names, including toPosXO and toPosYO in WaitMoveXY's second-actor branch. I also need to check that no method already has a local or field called screenWidth, screenHeight or pixelsPerUnit that the new locals would shadow or clash with. If Scenario or MonoBehaviour has a member by one of those names, C# shadowing rules could produce a compile error or hide the member. That probably isn't a problem, but the project needs a quick search. Nothing outside these three methods refers to the locals, so no other file needs to change. The comments near these methods are left as they are.

The behaviour around the names stays the same. The "primary" and "secondary" owner resolution is untouched, as are LogCommand, the negated Y passed to SetMove and SetPos, and the Mathf.Max of listen times.

A test should fix the conversion in place. For example, a command with secondParameter 400 and thirdParameter 300 should move the actor to world (0, 0). The point (800, 600) should map to (4, −3) after the Y negation. In WaitMoveXY with a distinct fourthParameter, the other actor's target should come from parameter5 and parameter6, and listenTime should be the maximum of the two move times. These checks should pass the same way before and after the rename.